The rule engine misses findings in if/else branches whenever a node has no case or case-else statements. It only examines branch lists when a select-case is present, so plain if/else structures are never checked. Any collected branches should be checked, so those findings get reported.

Right now the rule calls FillStatementsForIfCondition, which fills ifElseStatements, caseStatements and caseElseStatements. The guard then only asks whether caseStatements or caseElseStatements is non-empty. Inside the guarded block there is already a check for ifElseStatements.Count > 0. That inner check is only reached when a case list also has entries. So a node with only if/else branches adds no finding of its own, although its children are still visited afterwards.

The smallest fix is to add ifElseStatements.Count > 0 to the outer guard and update the comment to say branch, case or case-else. I leave the inner per-list checks alone, since they already handle each list on its own terms. Edge cases: a node with all three lists empty still adds nothing, and nodes that already passed the old guard keep their current path. A test should cover an if/else-only node now producing its finding, and a node with all lists empty producing nothing.